Each technique in the GUI uses its own definition of the WE2 working-electrode modes. This file has one set of names, the multi-potential-step code has another, NPV has loose constants, and CP reuses its own mode enum. They all describe the same five states: off, constant potential, difference scan, open circuit potential and scan. Because of this, it is easy for one technique to save or read a mode number that another technique reads differently. I want every technique, this one included, to use one shared definition of the WE2 mode. The data files and exports should stay exactly as they are today.

In this file, WE2Mode is compared against an enum with members FLOAT_MODE, CONSTANT_POTENTIAL_MODE, DIFFERENT_MODE, OCP_MODE and SCAN_MODE. This happens in three places. When the data table is built, a third current_2 column is added unless the mode is FLOAT_MODE. The parameter export switches on the mode to decide which WE2 lines to write. The bin loader reads a third float per point under the same non-float condition. The other techniques do the same job with their own vocabularies: E_WE2Mode.WE2_OFF and WE2_ON_* names, MODEList.WE2_MODE_* constants, and CPParameter.cp_mode. Having several spellings of one concept is the root problem. Nothing forces them to agree numerically.

I am moving every technique onto the shared ALLConfig.WE2_mode, with members off, constant_potential, different_scan, open_circuit_potential and scan. I map them one to one here: FLOAT_MODE becomes off, CONSTANT_POTENTIAL_MODE becomes constant_potential, DIFFERENT_MODE becomes different_scan, OCP_MODE becomes open_circuit_potential, and SCAN_MODE becomes scan. Keeping a local enum and adding conversions would preserve the duplication I am trying to remove. So each comparison and case label refers directly to the shared type, cast to int the way the existing code already casts.

The risky part is the numeric values. WE2Mode is stored in the saved parameters and read back before the points are parsed. The bin loader uses it to decide whether each point is two or three floats wide. If the shared off value differs from the old FLOAT_MODE value, files saved earlier would be read with the wrong width. Every point after the first would then shift. I still need to check that each member of ALLConfig.WE2_mode has the same integer as the old member it replaces, here and in the other techniques. If the values don't match, older files need an explicit mapping when they load. The value that reaches the default branch also matters. Today it writes no WE2 lines for off or for anything unknown, and that has to stay true.

Some mode-specific output stays as it is. In the constant-potential and scan cases, WE2Sensitivity is used as an index into GlobalParameter.sensitivity_list, so it must be a valid whole-number index. In the difference case this file writes the raw number. The multi-potential-step file uses the list in that case, while CP writes the raw number. That difference is a separate question from this rename, so the export text per mode stays the same here.

Other work goes with this. The sibling technique files get the same rename. NPV compares against the float WE2Mode, so there I cast the shared off value to float. Once nothing refers to the old per-technique enums and constants, they can probably be deleted. Any remaining users, such as parameter forms or combo-box bindings that fill WE2Mode, still need a look so they put the shared values into the parameters.

Tests should cover a save-and-load round trip for each of the five modes. For off, the round trip should produce exactly two values per point, and three for the other modes. The export should produce the expected WE2 lines for each mode, and none for off. A file written with the old numbering should load to the same points and parameters as before.